Two picker pages in Vision, the chart configuration page and the form chooser, do nothing useful when the user presses Return. The chart page should hand the edited chart back to the designer's control-source field. It must be joined from definition, data elements, data select and setting select in the same form the designer later splits it. The form chooser should pass the chosen form's ID back to the page that opened it, then close. Until both work, the designer has to copy these values in by hand.

The chart configuration page loads and splits an existing chart through doLoadCha into the txtCHADefinition, txtCHADataElements, txtCHADataSelect and txtCHASettingSelect boxes, but btnReturn does nothing with them. The form chooser shows a tvForms tree, yet btnDReturn passes nothing back. So both dialogs lead nowhere. I want each Return button to write its result into the opener from the client side, then close the window, rather than posting back to the server.

For the chart, the joined string must be the exact inverse of the split. The parts are separated by AppConstans.COMMANDSEPARATORSTR, and every part after the first carries its prefix, E:, D: or S:. The separator can contain CR and LF, so I encode it with HttpUtility.JavaScriptStringEncode instead of pasting it in raw. If the opener is missing or has no txtControlSource, the script just closes. For the form chooser, I build the handler in Page_PreRender so that it uses the tree node selected in this request. The key goes through the same encoder and is passed to window.opener.ARxReturn if that exists. A group folder returns its group ID, and a module-view folder returns an empty string.

The tests should pin down the generated handlers. For ChartConfig, the test checks that the escaped separator literal and the exact join expression appear in btnReturn's onclick. For GetForm, the test filters to FCUSTOMERS, posts the tree selection event for its node, and checks that the rendered handler calls ARxReturn with "FCUSTOMERS" and then closes the window.